The websocket client class is hard to read and maintain. Its fields and constructor parameters have cryptic abbreviated names such as wsc, wsco, wscoc, wsct, oncoc, onco and onerr, so a reader cannot tell which one is the socket, the open flag, the failure callback or the timeout timer. The comments refer to these names too. Please give everything clear, descriptive names and remove the needless local aliases. Behaviour must stay exactly the same: connecting, the 2.5-second connect timeout, the failure callback, error and message handling, and closing.

The Client class builds a WebSocket from a URL made of looked-up string table entries plus the ip and port. It sets an Origin and attaches optional error and message handlers. If a third callback is given, it also hooks OnOpen, which sets a flag, and it stores that callback. It then calls ConnectAsync and starts a System.Timers.Timer with a 2500 ms interval. When the timer fires it stops itself and calls the stored callback if the socket never opened. Close stops the timer and calls CloseAsync. The logic is fine. The trouble is that every field name begins with "ws": wsc, wsco, wscoc, wsct. The parameters oncoc and onco do not say that one is a message handler and the other a connect-failure callback.

So this is purely a renaming pass. The fields become socket, opened, connectFailed and connectTimer. The parameters become onMessage, onConnectFailed and onError, which match what they are wired to: OnMessage, the timeout path and OnError. The local wsurl becomes url. I also drop two pointless locals. One is ws, which was immediately copied into wsc. The other is timer, which was just an alias for wsct. I will assign and use the fields directly. I considered deeper restructuring: making the timer AutoReset false instead of stopping it manually, always attaching OnOpen, or marshalling the callback to the UI thread. All of those change behaviour, and this task is only about readability, so I leave them alone. The comments that name the old identifiers get updated to the new ones.

Edge cases to keep intact: when onConnectFailed is null, OnOpen is never attached and opened stays false, but the timeout checks for null and does nothing. The callback still runs on a timer thread. ConnectAsync is still called after the handlers are attached, so early events are not missed. The timer is still started after ConnectAsync. The order of Stop then CloseAsync in Close stays the same.

Renaming the constructor parameters matters for any caller that passes them by name, for example onco: something. Such calls would break at compile time. Callers probably pass them positionally, but I still need to search the project for named arguments to this constructor and update them. The fields are private, so nothing outside is affected. WebSocketOpened stays public with the same signature.

A test should pin the observable behaviour. With an endpoint that never opens, onConnectFailed fires once after about 2.5 seconds. With one that opens, it never fires. Calling Close before the timeout suppresses the callback. Passing null for onConnectFailed causes no exception when the timer elapses.